When the simulator shuts down, the PMDG native bridge keeps acting as if it were still connected. It stays configured and keeps serving the last client-data overlay it received. After a quit, it should stop polling, report the quit, and drop its flags and any stale overlay so old cockpit data is not used.

Today Dispatch returns early for any message shorter than HeaderSize. A quit message carries only the 12-byte receive header, so it may never reach the SimConnectRecvQuitId branch. Even when it does, that branch only sets Status; the receive loop keeps going. CloseHandle clears the handle and IsConfigured but leaves IsReceiving and _latestOverlay alone, so TryGetLatestOverlay can still hand out a block from a dead connection. I'll lower the early guard to 12 bytes so every message with the bare header is read, and move the HeaderSize check onto the client-data path, where the payload is needed. On quit, cancelling _cts ends the loop. That route closes the handle the normal way instead of tearing it down inside the callback. CloseHandle's finally then clears IsReceiving and nulls the overlay under _sync, which also covers Dispose.

The test extends the existing PMDG SDK test. After the control write succeeds, it deletes the catalog header to simulate the sim exiting, presumably what the fake SimConnect treats as a quit. It waits for IsConfigured to drop, then asserts the quit status text, both flags false, and that no overlay is returned. That pins down that the status survives the close and nothing stale is served.